The spell checker library is cluttered with locals that are assigned but never read. Examples are the int returned by adding to the ignore list, a DialogResult from the thesaurus "no results" box, a StringBuilder alias in the phonetic helper, and the bool results of doSpellCheck and doThesaurus. It also has temporaries that only carry a value one line further, and roundabout expressions such as building a quote string from a char. These cause compiler warnings and make the word-finding logic in the spell check dialog harder to follow. The code should be tidied so it reads plainly, with no change in behaviour.

The dialog's setup code declares auxFoundRichText and valueString only to pass values along. In the plain-text and DataGridView paths, the result of rtbTextChecked.Find goes into auxFoundRichText and is then copied into both foundRTFIndex and foundTextIndex. In the RichTextBox and TextControl paths, indexOfWord's result waits in auxFoundRichText while Find updates foundTextIndex, and only afterwards is it stored in foundRTFIndex. I want to assign straight to the fields, so whoever reads this later sees at once which index comes from which search.

The one thing to check is ordering in the RichTextBox and TextControl paths. If I store indexOfWord's result in foundRTFIndex before calling Find, I need Find not to depend on foundRTFIndex. It doesn't. Find takes word, foundTextIndex and the options flags. indexOfWord reads this.foundRTFIndex as its starting point, and it does so before the assignment, so it still sees the old value. Both fields therefore end up exactly as they do today. The DataGridView branch keeps its null check on value and just stores value.ToString() directly in this.rtf. The label text uses a literal "\"" in place of '"'.ToString(). That builds the same string, so every "$" is still replaced by the word in double quotes.

In btIgnoreAll_Click the int returned by ignoreList.Add is never used, so I drop it and keep the call. The same goes for the results of doSpellCheck and doThesaurus in the component, and the DialogResult from MessageBox.Show in the thesaurus. The methods still run and still return. Callers just stop keeping results nobody reads. I'm not going to pass #pragma to hide the warnings. Removing the dead code is simpler and leaves the compiler free to catch real mistakes later.

The helper files get the same treatment. In ReadAllBytesFromStream, totalRead and offset both start at zero and grow by the same readLen, so returning offset gives the same value. The TextControl Save wrapper reads methodparams[0] once, after the loop. The assignment inside the loop was always overwritten, and the comment about the initial "" still applies. Returning txt.Split('\n') directly drops a list copy that had the same elements. The resource loop now reads buffer.Length in place of 0x1000. That matches only if buffer really is 0x1000 bytes, which I still need to confirm where it is declared. In Transform, testing aString itself gives the same result as testing the copy called result.

None of this changes public signatures. The component's wrappers still return void or string[] as before, so no other code should need edits. I'll still search for any other readers of the removed locals before building.

Testing should show the behaviour is unchanged. Running a spell check on a TextBox, a RichTextBox and a DataGridView cell should highlight the same word positions as before. The replace label should show the word in quotes. Ignore All should still add the word and close the dialog. A thesaurus lookup with no synonyms should still show the message box and return false. A round-trip test on ReadAllBytesFromStream can confirm it returns the byte count it read.